Several colour, morph and parsing routines are cluttered with explicit casts that C# performs on its own, such as widening byte channels to int before arithmetic. The casts make short formulas hard to read. They should go, with exactly the same results: clamped colour transforms, morph interpolation, and parsed counts and positions.

The colour transform here widens each channel with an explicit (int) before multiplying by the matching Mult field, dividing by 0x100, adding the Add field, and clamping between 0 and 0xFF with Math.Min and Math.Max. C# already promotes byte operands to int in arithmetic, so the cast changes nothing. Removing it keeps the same int computation, the same clamping and the same final (byte) narrowing, which is still required. The same pattern appears in the morph colour, width and gradient position interpolation. Those also need their outer narrowing casts kept, so I remove only the inner widening ones. Values returned from ReadUI8 are probably already byte, and bitmapWidth and bitmapHeight are probably int already, so those casts can go too. I should confirm those declared types first.

The real risk is promotion being lost somewhere. Where the end value is less than the start value, the difference must stay a negative int rather than wrap. Tests should check that a transform with a large multiplier clamps to 255 and a negative add clamps to 0. They should also check that interpolating from a higher to a lower channel value at a mid position gives the same value as before.